The generated page class for the fake OTP view has no fields for the elements named in its XAML, such as the phone, tablet and desktop grids, labels, frames, images and progress bars. Code that refers to them cannot compile or reach them. The page needs to load its XAML at runtime and expose every named element through a private field, so the rest of the page logic can use them.

Right now GenerateOTPFakePage only has the generated InitializeComponent. None of the named views it uses have backing fields: gridmessageP, otpcalculateT, progressBarP, progressBarD and the rest of the P/T/D sets. The sibling pages, InsertCodeApp and InsertPersonalCode, are being given explicit private field declarations in the same way, so this page should follow suit. I'll declare every named element, grouped by type. progressBarP and progressBarT are CustomProgressBar, and progressBarPUWP and progressBarD are plain ProgressBar.

To fill the fields I'd rather not write one FindByName call per element, which is long and breaks whenever a field is added. Instead, a small runtime initializer calls LoadFromXaml for this type. It then goes over the instance non-public fields and, for each whose type derives from Element, assigns FindByName using the field name. That needs the Xamarin.Forms.Xaml using. One edge case: a field with no matching x:Name simply ends up null and does not throw, so the field names must match the XAML exactly. Whether InitializeComponent should call this initializer, and where, still needs a look. A test should build the page and check that each declared element field is not null after initialization.